Across the Ebx classes, every GetHashCode override hardcodes the FNV offset basis and prime. Some write the basis as -2128831035 and others as unchecked((int)2166136261). These are the same value, but readers have to check that. The hashing should read consistently from one shared definition of these two values, and every hash result should stay exactly the same.

In this struct, GetHashCode starts from -2128831035 and then, inside an unchecked block, multiplies by 16777619 and XORs in the hashes of Unlock, OtherWeapons and AdditionalUnlocks, in that order. The same two literals are copied into many other classes. There they are written in different forms, either as -2128831035 or as a cast of 2166136261, and some of the classes rely on unchecked while others don't. I want one shared pair of int constants, FNV1Hash.Init and FNV1Hash.Prime, and every hash method should use those names.

I'm only swapping the literals here and leaving the field order and the unchecked block as they are, so the hash values must not change. Both constants need to be const int. The one-line methods fold Init * Prime inside unchecked(...), so the product has to be a constant expression that wraps. A test should check that the hash for fixed field values is the same as it was with the old literals.